On the pay-date report page, leaving the from or to date blank does not trigger the "Please Enter Date" prompt; the report runs anyway. Also, when loading report data fails, the page should recover cleanly with an empty result rather than cascading into further errors after the message.

The date guard joins its four checks with &&, so it only fires when RDPayDateFrom and RDPayDateTo are both null and both stringify to empty. When both are null, ToString on the nullable gives "", so both-blank is probably caught already. But one blank and one filled slips past and the code proceeds with a missing bound. Switching to || makes any missing or empty date show the info message, and both-blank still does. I keep the message and the MessageType.Info as they are.

In the later catch block, ds is left as it was when the exception hit, probably null or partly filled. Code after the catch likely binds or reads the "RptMontlhy_StatementPartX" table, so I reset ds to a new DataSet holding an empty table of that name before logging and messaging. The GL counterpart needs the same catch fix. Tests should cover one date blank, both blank, both set, and a forced data failure that shows the error without a second exception.